The item use-count window (ItemUseMoreUI, opened over the item window) only lets the player drag a slider between the minimum and the owned count. It has no way to step the count by one, and no way to confirm or cancel. The chosen count never reaches whoever opened the window, so the player cannot actually use several of an item at once. The window should allow single-step adjustments and confirm the count back to the caller together with the item. It should also close cleanly when dismissed.

Right now Init stores the min and max counts and sets the name label. It starts the count at the maximum with the slider at 1. SetCount clamps to the range and updates the "count/max" label. Init already receives an itemId and a callback of type OnUseCount, but it keeps neither, so nothing can ever report the chosen count. I'll hold both in fields and add button handlers for add, subtract, OK and close.

Add and subtract go through SetCount, so the clamp already handles the edges. After that the slider has to follow the count. I'll map it back as (count − min) / (max − min), guarded so it only runs when max is greater than min, which avoids dividing by zero when only one count is possible. The slider's own change handler probably calls SetCount too, so the two should stay consistent. I still need to check that setting the value doesn't cause a visible feedback loop.

For OK, I copy the callback into a local, clear the field, and close the window with CloseWindowsBase(this) before invoking the callback with the count and item id. That way the window is gone before the caller reacts, for example by opening another window or refreshing the item list. Clearing the field also means a double click or a stale reference can't fire the callback twice. Close clears the callback without calling it. The button bindings in the prefab still need wiring. A test should check that OK passes the clamped count and the right item id exactly once, that close never calls the callback, and that add and subtract stop at the bounds.